In the Copy From/To dialog, pressing OK without choosing a From or To port throws an error instead of copying nothing. The Browse button also starts enabled even though "use file" starts unchecked. Choosing no port should be a harmless no-op, and the dialog should open in a consistent state. The bar window has the same kind of fault: closing the mode list or saving before any mode is selected fails.

Today FromPort and ToPort cast the combo box's SelectedItem straight to MP5601Port. When nothing is selected, SelectedItem is null, and unboxing null to an enum throws. So OK with no port picked crashes in the caller. I'll make both getters return MP5601Port.PORTNONE when SelectedItem is null. The copy code probably already treats PORTNONE as "no bar port", but I still need to confirm that it then copies nothing rather than acting on it. I could disable OK until both ports are chosen. Returning PORTNONE is smaller, though, and it keeps the dialog as it is. In the bar window, the Mode save and the mode DropDownClosed handler call SelectedItem.ToString(), which fails the same way. Convert.ToString gives an empty string there, so no mode is sent and the saved line holds an empty Mode.

In the constructor the checkbox is set unchecked, but the Browse button's enabled state is never brought into line with it. I'll call EnableBrowseForFile() there, which probably derives the button state from the checkbox; I should check that it does. I'll also dispose m_fOpenDlg once the browse handler is done with it. Tests should pin down three things. The Browse button is disabled when the dialog opens. OK with no port chosen copies nothing and does not throw. With no mode selected, nothing is queued to the bar and the saved file contains "PORTNONE,Mode,".